The check for whether a permutation of edges forms a connected path or cycle gives wrong answers. It always walks the first edge from its start vertex, so valid paths and cycles that need that edge taken backwards are rejected. The cycle test also ignores which way the walk actually went. Solutions should be judged correctly no matter which way their first edge points.

Right now `AreEdgesLinkedInCurrentPermutation` seeds `lastLinkedVertex` with `edgePermutation[0].StartVertex` and walks the edges from there. The loop probably accepts each edge from either end and moves `lastLinkedVertex` to the far end. Because the seed is fixed, a permutation whose first edge has to be entered at its `EndVertex` fails at once, even when the rest links up. The cycle check then compares `Last().EndVertex` with the first edge's `StartVertex`. That ignores how the last edge was actually traversed, so it can reject real cycles and accept walks that never close.

I'll move the walk into a private helper that takes the starting vertex. The protected override then calls it twice, once from each end of the first edge. The closing condition becomes "the walk ends where it started", using `lastLinkedVertex` against the chosen start. Re-walking is cheap, and it avoids special-casing the first step inside the loop. An empty permutation still throws, and I'll keep noting that in the comment.

Tests should cover:
- a path accepted when its first edge is reversed;
- a cycle traversed against edge directions accepted;
- an open walk whose last edge merely touches the first edge's start vertex rejected as a cycle.